The numeric-with-decimal validation accepts any character between the digit runs, so input like "12a5" passes as if it were a number. Only digits with at most one decimal point should be accepted, bare whole numbers should still pass, and empty input should still fail.

Right now NUMERIC_DOT_REGEX is ^\d*.\d*$ with an unescaped dot. That dot matches any single character, so "12a5" is accepted alongside "12.5". A bare "125" only passes because the dot happens to consume one of the digits. The empty string fails only because that dot must match something, and a lone letter like "a" is also accepted. The doc comment even describes the bug. Escaping the dot alone would fix the letter case, but making it optional to keep "125" valid would also let the empty string through.

So I'm escaping and making the decimal point optional, and adding a (?!$) lookahead up front to keep rejecting empty input. I prefer this over a stricter \d+(\.\d+)? form because it keeps accepting shapes the old pattern allowed, such as "12." or ".5", and callers may rely on those. I'll rewrite the doc comment to match. Tests should confirm "12.5" and "125" match, and that "12a5", "1.2.3", "a" and "" do not.